In the document-number editor (VorgangsNummernEdit), a user can type a value with letters, such as "4000x", into a number-range field. Clicking the arrow button next to the field does not reject it cleanly. The stored counter may be changed or the screen may fail. Non-numeric input should trigger the message "Der eingebene Wert muss numerisch sein." and leave the stored number range unchanged.

Each number-range field in VorgangsNummernEdit is a ButtonEdit kept in the _eingabeFelder dictionary, keyed by KopfTyp (with -1 used for another entry). Its first child control is the arrow button that applies the typed value through ExtNoWorker.SetCurrentExtNo. The handler probably converts the text to a number without checking it first. Text like "4000x" then either throws or gets turned into something unintended, and a confirmation prompt may write a wrong counter. I want the handler to check that the text is numeric before it asks the user anything or writes anything. If the check fails, it shows the numeric-required message and returns. The same check likely belongs wherever these fields are applied, such as a save-all path, and I still need to look at that. Empty input and values with surrounding spaces also need a decision.

The test sets the Rezept counter to 40000000 for the current mandant. It shows the screen in a Form, with Meldungen configured to answer Yes, so a confirmation dialog would go ahead if one came up. It types "4000x" and clicks the button. It asserts that the numeric-required text appeared among the dialog messages and that GetCurrentExtNo still returns 40000000. The test needs the Stammdaten test helpers, probably for Zeige or Meldungen, so that namespace has to be imported.